The tile-store batch tests no longer fit how the program behaves, and the -tos directive has no test at all. Several checks break for reasons that have nothing to do with a real fault. The GEMF header is read at fixed offsets that ignore the stored name. The -ox corner check assumes the layer stops exactly at the map's edges. The -sd check expects only a .map beside the PNG. The -tp folder names are read in a way that depends on the path separator. I want these tests to check what matters and to cover -tos, so that a red run means a real regression.

The GEMF check reads the range count at byte 29 and the first range record at 33. That only works for one length of the name stored in the header. As I read the layout, the name length sits at byte 16 and the name starts at byte 20, so everything after it moves with the name. I will assert that the name really is "CHART" (the upper-case output file), taking its length from byte 16. Then I read the count at 25 and the records from 29 + i*32. Checking the name first means a wrong layout fails on the name itself, not on a puzzling range count.

For -ox, the .otrk2 layer image is padded to whole 256-pixel chunks, so its MMPLL corners reach past the map's south-east corner. The old check compared east and south to 1 decimal and could pass only by luck of the map size. West and north are the anchored corners and should match tightly, so I raise those to 3 decimals. East and south only need bounds. The maximum longitude goes between East and East + 1, and the minimum latitude between South - 1 and South. A padded layer is correct output, and a layer that stops short of the map is still caught.

The -sd test listed the output folder as exactly a.map and a.png. The conversion now writes whatever calibrations the preferences ask for, so an exact list would tie this test to ini defaults that another test area is better placed to check. What belongs here: a.map exists, nothing from the uncalibrated b.wci appears, and the PNG has the chart's size. The .map contents are already checked.

The -tp check builds names like "t:\ostiles\\z\x" and compares them with Path.GetFileName of each directory. Where backslash is a separator, GetFileName keeps only the last part, so the comparison depends on the platform. Cutting the folder prefix off with Substring(dir.Length + 1) gives the same name either way. In the WCI writer I write System.Text.Encoding out in full rather than relying on how Text resolves here. The Ionic.Zip import is probably no longer used in this class, since the zip reading is in the Garmin tests, so it goes. I should build to confirm that nothing here still needs it.

The new -tos test uses an image named for an OS 10 km square, SU12, whose centre is about 51.02N 1.79W. The directive centres that square at zoom 14 with a margin of height/512 + 2 tiles. Then it loads that area from its fixed tile store. A test box has no store there, so the run stops at the message offering MAP and OZF2 output. I detect that through the log text "No tiles found at zoom 14" and end the run with RunToMessage. The log should also hold the tile corners, 8108/5481 and 8112/5485. Those two lines pin down the square's position and the margin together.

The edge cases are the padding direction, the name-dependent header layout, platform separators, and the log not existing before the program writes it. The log reader returns an empty string until the file appears, so polling is safe.